When a player build is made from the example project, there is no way to see, outside the editor, which server settings the build leaves behind for the player. A custom address and a local setup with a given count and port should each produce the expected settings. That output should be printable from a copy of the example project, so we can check it and keep it from regressing.

Today the tests start the example's host only one way. RunHost always launches mono with Host.exe, -projectPath and the copied project, followed by menu and the BuildMenu item. That covers the server-objects core lib job, but the build-step path cannot be driven from a test. I give RunHost an optional start argument that defaults to the current menu string, so the existing callers and their exit-code checks stay as they are. A new test can then pass a buildstep start instead. The host itself probably still needs to learn to parse buildstep with a mode and its arguments, run the build step, and print the settings asset. That part lives in other files and still needs a look.

The test should pin two things. First, a custom run with a wss address exits 0 and prints its output when it fails. Second, a later local run with 2 and 8282 on the same copied project also exits 0 and prints "URIs [http://localhost:8282, http://localhost:8283]". That shows the count gives consecutive ports from the base. Using Assert.True with the output as the message makes any host failure show up in the test log.